The party screen's exploration work has no tests. Job 24 covers two cases. A party of five sends an exploration with a level-1 treasure map, which spends one map and starts the timed work. When the time is up, the result shows a wood box that can be opened. A party of fewer than five is refused with the party-work warning and never sees the map selection. Both paths need checks that drive the real UI, so regressions in map spending, work timing, the result boxes, or the five-unit rule are caught.

The party tests already cover buying a locked second slot with rubies, and an earlier test ends by checking that a finished result is no longer shown. Nothing exercises the Explorer button, SelectExplorer, or the five-unit rule in PartyAct.Try_Explorer. For the UI to be clickable, the scene description has to list SelectExplorer's close button, the Lev1 to Lev5 buttons with their count labels wired to TryLevelN, and the party's five unit previews. That scene setup is changing alongside this.

The default player holds one ready unit, so the positive test needs a five-unit party without a new fixture. I plan to adjust the saved fields on restart. Every JsonArray whose key starts with "readyslot" gets four clones of its first entry. The indices in readyslotWholeidx and readyslotidx become 1 to 4, readyslotCount becomes 5, WholeUnitIdx becomes 4, and lev1_treasuremap is set to 2. Filtering on the prefix is probably sturdier than naming each parallel array, because those arrays must stay the same length.

Holding only the level-1 map is deliberate. It lets me assert that Lev1/count reads "x 2" and that Lev2 stays hidden, which shows that SelectExplorer.Set only displays levels that are held. After clicking Lev1 and confirming, I wait for three things on the server account: lev1_treasuremap drops to 1, adventure[0] becomes positive, and WorkData_State[0] equals PartyState.Explorer. The wait covers both the map spend and the timed work. I then wait for box0 under the WorkDoneManager's RewordBoxManager, check that its name label reads "WoodBox", click it, and expect the manager's close button to appear. That confirms the box opens.

The negative test uses the untouched one-unit player. Clicking Explorer must put "warning_desc2_PartyWork" in the warning's message label, and SelectExplorer must stay hidden. Without that second check, a regression that shows both the warning and the page would go unnoticed.